The Update method in FaceChange compares every boolean against a local variable that is always true. Examples are FaceChoose.Face01C == flag and Stand == flag, and face 8 uses != flag. The result is correct, but the reader has to work out that each test only checks the boolean on its left. This makes a long, repetitive method harder to scan, and the comment that explains the trick is needed only because of the trick. I want these conditions to read as plain boolean tests. Which face variants get activated, and when, must stay exactly the same.

Update declares a local flag set to true, and every condition compares a field against it. For a bool, x == true has the same truth value as x, and x != true has the same truth value as !x. The variable adds nothing beyond noise and a comment to justify it. The method checks FaceChoose.Face01C through Face07C in independent if blocks. Inside each block it activates the matching Stand, Walk and Wood objects when the component's own Stand, Walk and Wood booleans are set. Face 8 uses early returns on the negated tests instead of a block.

I plan to remove flag and its comment and write each test directly: FaceChoose.FaceNNC, Stand, Walk and Wood, with !FaceChoose.Face08C and !Wood where the code now uses != flag. I considered going further. The method repeats one pattern eight times, and folding it into a loop over arrays of faces and variants is tempting. That would change the serialized fields, the inspector wiring and probably FaceChoose too, which is a much bigger and riskier step than this task asks for. I also considered turning the face-8 early returns into a block like the others. The existing comment already says the two forms give the same result because nothing follows them. Keeping the early returns keeps this step a pure simplification of the expressions. The other comments, about non-exclusive faces and unassigned variant fields, still describe the behaviour accurately, so they stay.

The edge cases to keep intact come from the ordering of the checks. More than one FaceChoose flag can be true at once, and all matching variants then activate. A variant field is still dereferenced only when its boolean is true, so unused variants may stay unassigned without a null reference. A false Face08C still skips all face-8 work, and a false Wood still skips only Face8Wood after Stand and Walk have been handled. Since every condition keeps its truth value and its position, all of this holds.

Nothing else in this method needs to change. Whether FaceChoose's fields are plain static bools and not some other type still needs a quick look, because removing == true only works for bool. A test should pin down the full mapping. With a chosen face and a combination of Stand, Walk and Wood, exactly the matching objects become active. Two faces chosen together activate both sets. Unassigned variant fields cause no error when their booleans are false, including the Face 8 Wood case.